Game scripts have no way to reach the device's native utilities from Lua. They need to copy text to the clipboard, open the photo album picker at a requested size, request and check Android permissions, and read the app's bundle identifier, all through `NativeUtilsWrap` in the game's Lua state. The answers from the Android side, meaning the album selection result and the permission request result, should come back to the Lua bridge. Each should arrive exactly once, a frame later, and never synchronously. Without this, features like sharing invite codes or picking an avatar can't be written in Lua.

Today the SDK tests build their Lua bridge table in a bare `new LuaState()`. That is enough for the payment and login callbacks, which only need a plain table with functions on it. It is not the state the game's Lua actually runs in, though, and it probably has none of the generated binders registered. A script there can't call into any wrapped C# type. To show that Lua can reach native utilities, the test has to run in the same kind of state the game uses. So I plan to take the state from `new LuaSvr().luaState` and keep it in a field next to the table, so tests can run arbitrary Lua against it.

The feature needs a `NativeUtilsWrap` binder covering `CopyToClipboard`, `SelectAlbumImage(width, height)`, `RequestPermissions`, `CheckPermission` and `BundleIdentifier`. Each of these has to forward to the Android side. The two asynchronous operations report back through the existing `SdkPlatformBridge` into Lua, as `onSelectedAlbum(success)` and `onRequestPermissionsResult(permission, result)`. The bridge already forwards payment callbacks to its Lua class, so reusing that path seems better than adding a separate callback registry. What other wiring this needs, such as binder registration and the Android-side message routing, still needs a look across the project.

Timing is the main edge case. The answers have to be deferred, not delivered inside the call that triggered them, and they must not be repeated on later frames. The test checks that both counters are zero right after the script returns. After running frames it checks that each has fired exactly once. In the test environment the picker closes without a selection, so `picked` should be false. The permission result delivered to Lua should match what `CheckPermission` returned for the same permission, and the permission name should come through unchanged.

For the bundle identifier, the test sets `Application.identifier` to a known value and expects Lua to read it back. It restores the old value straight after the script so other tests aren't affected. The Lua bridge script also gains `albums` and `permissions` counters and the two handler functions, so the existing `Count` helper works for them too.